Creating a region with a view that sorts on a column whose name contains "asc" or "desc", such as Description, fails to register the view. Sort direction words should only count as whole words, so columns with such names work in views.

When validating each view, the code splits the view value on commas and lowercases each sort term. It then strips the direction with plain string replaces of "asc" and "desc" before checking the remainder against columns. For "Description desc" this removes the "desc" inside the column name too, which leaves "ription". That does not match a column, so f becomes false and the view is rejected. Any column containing those letters anywhere, such as "Cascade", breaks the same way.

I will use a regex with word boundaries around asc|desc, so only standalone direction tokens go away and the result is still trimmed. A token-based split on whitespace would also work. The regex keeps the one-line shape of the current code, though, and needs only the System.Text.RegularExpressions import. Lowercasing still happens first, so "DESC" is handled. The test should create a region with Name and Description columns and a view "Description desc, Name". It should check that Create reports no error and that Statistics lists the view with its original text.